The debug offer builders in DebugOffersProvider each finish the same way: they store the serialized JSON in a local that is used once and then passed to string.Format. The two private helpers that build a BuyCoins action and a confirmation popup also fill a local only to return it on the next line. The clutter makes a long, repetitive class harder to scan. Please tidy these endings so each method returns its value directly, with no change to the JSON produced, the formatting option used, or the objects built.

Every public offer method in DebugOffersProvider has the same shape. It builds an offerData object, creates a JSONDataSerializer, and serializes offerData into a local named jsonString. Some methods pass Newtonsoft.Json.Formatting.None and others pass plain Formatting.None. Each then returns string.Format("{0}", jsonString). That local is written once and read once, so it names nothing that the call doesn't already make clear. The private helpers GetBuyCoinsActionData and GetConfirmPopup follow the same pattern: they assign an initializer expression to action or confirmPopup and return it straight away.

There's no bug here. The goal is to make the methods shorter and more uniform. I'll inline each local. The serialize call goes directly into string.Format's argument, and the helpers return their object initializers directly. All of this is mechanical. The only ordering difference is that the serializer now runs as part of evaluating string.Format's argument instead of on a separate line before it. Nothing happens between those two points today, so behaviour doesn't change.

The code invites a bigger cleanup, and I'm holding back from it. One option is a shared private method that takes offerData and does the serializer construction, serialization and formatting, which would remove roughly ten copies of the same three lines. That would be a better refactor. But it means choosing a parameter type that works for every offerData, and some of these may be anonymous types or different classes, which I'd need to check. It also means settling the mixed qualification of Formatting. I'm keeping this change to plain inlining. I'm also leaving string.Format("{0}", ...) in place even though it looks redundant. A "{0}" format with a string argument probably returns the string unchanged, but I don't want to mix a possible behaviour question into a tidy-up.

I have two details to be careful with. First, the fully qualified Newtonsoft.Json.Formatting.None in the earlier methods and the bare Formatting.None in the later ones must each stay exactly as written. The bare form depends on a using directive somewhere in the file, so I shouldn't normalise either form. Second, GetBuyCoinsActionData and GetConfirmPopup use nested initializers spread over many lines, mixing tabs and spaces. I only need to swap the declaration for return and delete the trailing return statement. In GetConfirmPopup that also removes a blank line before the closing brace. The initializer contents stay as they are: names, context dictionaries, the ButtonId concatenation with index, and the prefab and asset bundle fields. The default title parameter "PURCHASE SUCCESSFUL!" stays too.

Nothing else should need to change. Every method signature and return type stays the same, so callers are unaffected. The JSONDataSerializer variable in each method stays as well. I could inline it into the call too, but keeping it leaves the methods readable and the change small. I should compile afterwards to make sure no stray reference to jsonString, action or confirmPopup is left anywhere in the file.

If tests cover this, the useful check is output equivalence. For each public getter, such as GetAdVideoOffer, GetBuyCoinsOffer, GetDoubleYourPurchaseOffer, GetEvenMoreCoins, GetExtraOfferAsgard, GetAdVideoReturn and GetFirstDayOffer, the returned string should match what the method produced before. It should be compact JSON with no line breaks, since Formatting.None is what guarantees that. A snapshot comparison per method would catch any accidental edit inside an initializer, which is the only realistic way this change could go wrong.